Each scene test class repeats the same setup. Every one creates its own temp data folder, deletes it and resets the engine clock on dispose, writes the language into settings by hand, and redefines helpers like TextOf. These copies are starting to drift: folder prefixes differ, and one class calls `UnityEngine.Application` fully qualified. The tests that open the game scene should share a single setup, so each class holds only its own tests.

Right now OptionsTests implements IDisposable itself. It builds a temp folder named "zombie-test-" plus a Guid, and its Dispose calls Frames.Reset and deletes that folder. It also has its own static TextOf. Its tooltip test creates the directory, points Application.persistentDataPath at it, and saves language 1 through ES2 inline. PanelJobsTests and StartTests carry near-identical copies. I'm pulling all of that into an abstract SceneTest base. It owns the data folder, now named with the test class's type name so leftover folders can be traced, plus the Dispose, TextOf and SaveLanguage. It also owns a Start(seed, language?) that asserts the start printed no exception.

I'm choosing inheritance over a static helper because the scene, map, manager and group accessors are per-instance state that several classes use. OptionsTests inherits the protected TextOf, so its own copy goes and the tooltip test calls SaveLanguage(1). System and System.IO are no longer needed there. The Start method's optional language matters: passing none must leave settings unsaved, which StartTests relies on. PanelJobsTests loses its default arguments, so its callers spell out Start(1, 0). Behaviour should stay the same, so the existing tests themselves are the check.